In the visualizer, pressing OK in the fridge-selection dialog without choosing a fridge still goes ahead with adding a sensor at the right-click point. The sensor list gets a meaningless entry. Confirming the dialog with no fridge selected should add nothing, just like cancelling.

Today addSensorToolStripMenuItem_Click opens SelectVisualFridge and returns early only when ShowDialog does not give DialogResult.OK. If the user presses OK while lbFridges has no selection, the handler carries on and builds a VisualSensor with no fridge behind it. That sensor probably either fails later or sits in the list as a broken entry. I could disable the dialog's OK button until a fridge is picked. But the handler is the place that relies on the selection, and a guard there covers any way the dialog ends up returning OK. So I'll widen the early return to also bail out when F.lbFridges.SelectedItem is null, and update the summary comment to say a sensor is added only for a chosen fridge.

For the test, I'll extend the existing right-click scenario. After the remove-sensor item is checked as disabled, it triggers the add-sensor click and answers the dialog by pressing bOk with nothing selected. It then asserts that view.Sensors still holds exactly one sensor, which pins down that OK with no fridge chosen adds nothing.